The item count in the checkout screens tests flag_czfs against the bare numbers 1 and 2, so readers cannot tell which selling modes count as a single item. The check should name the weighed and cut modes directly, and the results should stay exactly the same.

Today the count loop adds one for any line whose flag_czfs is 1 or 2. Every other line adds its sl truncated to an int. The comment also talks about "flag_czfs 1 or 2", which tells a maintainer nothing about what those values mean. The same check appears in a second place, which builds the "（共{0}件，需支付）" label, so both spots need the same treatment. I'll compare against the enum members Flag_czfs.称重 and Flag_czfs.剪切, cast to int because flag_czfs is numeric. I'll reword both comments to say weighed and cut lines. This only holds if those members really are 1 and 2, so I need to check the enum before relying on it.

The behaviour must not change. A test should confirm that sl 2.0 plus one weighed line still gives a count of 3. It should also confirm that a plain line with sl 2.7 still adds 2.